The comparison helpers cannot express several checks that the lower-level readers already support, or soon will. A style that leaves alignment unset is reported as different from a reference that sets "left", though Word treats the two the same. The numbering check cannot ask for indents, the relative first-line/hanging value, picture bullets, or skipping the level's own attributes. The table check cannot search all tables. Callers also have to spell out section and paragraph indexes that are almost always the first. Each of these should be optional, and existing calls must behave exactly as before.

Right now CheckStyleProperties reads both value sets with GetStyleProperties and compares them as they are. A style with no jc element simply has no jc_val key, while a reference that writes "left" explicitly has one. The comparison then reports a mismatch, even though Word renders both the same way. I want an opt-in flag, useDefaultIfMissing, defaulting to false. When it is on, any requested key that has a known Word default and comes back null on either side is filled with that default before the switch on mode runs. For now the only default is jc_val to "left". I'll keep them in one static dictionary so more can be added later without touching the method. I only fill keys that are in ele_list, so a property the caller didn't ask about never appears in the result. Filling both sides before comparing means EQUAL, NOT_EQUAL and HASVALUES all see the same normalised values.

I'm not making this normalisation unconditional. Some checks probably care whether a style sets alignment explicitly, and changing the default would silently alter every existing rule.

The numbering comparison passes five booleans to GetNumberingLinkToStyle, which is gaining useNumLvlCustomProperties, compareNumberingIndent, useParagraphIndentInfoOnlyFromStyle, compareRelativeForFirstLineCharsIndent and comparePictureBullet. I'll add the same five parameters after mode, using the reader's defaults: true for the first, false for the rest. Positional callers stay unaffected, and both documents get identical options. The reader also has useNumLvlCompositeProperties, but I'm leaving it out here, so it keeps its false default. Since useNumLvlCustomProperties is ANDed into the five level flags inside the reader, turning it off drops start, format, suffix, text and justification from both sides at once. That fits the existing comment that a disabled attribute is neither checked nor reported.

CheckTableProperties gets scanAll and passes it to GetTableProperties, which now forwards it to Common.GetTable. GetTableProperties also has a new fromTblPr parameter sitting between ignore_style_numbering and scanAll. So I pass scanAll by name, or it would land in fromTblPr's slot. fromTblPr itself stays at its default of false here. CheckDocGridLineCount and CheckParagraphTextWidth get index defaults of 1, matching para_index = 1 on GetCatalogFieldCodes and the other defaults being added across GetPrs. Because these are trailing optional parameters, existing positional calls keep compiling and behave as before.

There is also a compile hygiene issue. The using static for Word.Utils.MyDocument probably brings in a second HeaderFooterType that collides with the one in Common, which is also imported statically. I'll drop that import and write Common.HeaderFooterType in CheckNoHeaderFooter's signature. Before I do, I need to check whether anything else in this file relies on members from MyDocument unqualified, since any such use would stop compiling. The runtime-compiled check code is now referenced by assembly location, so these signatures are what compiled rules will bind against. That makes keeping the old positional order intact all the more important.

Tests should pin down several things. A style without jc compared against one with jc "left" should fail by default and pass with useDefaultIfMissing. The fill should not add jc_val to results when it isn't in ele_list. Numbering compared with compareNumberingIndent on should surface ind_* keys on both sides. With useNumLvlCustomProperties off, numFmt and the other level attributes should be absent. scanAll should reach table lookup rather than being taken as fromTblPr. And calling CheckDocGridLineCount and CheckParagraphTextWidth without an index should give the same results as passing 1.